If a start dash is triggered while the gift offer is still open, the run comes out of the dash at speed 0 instead of the speed the run had before. After the dash, the run should go back to its earlier speed, not stall.

When the rush begins, GameManager records rushStartSpeed from the decrypted GameSceneInfo.PlaySpeed, and the end of the rush probably settles back toward that value. If the gift offer panel is open at that moment, the game is paused, isPause is set, and PlaySpeed reads 0 while the real speed is held in pauseSpeed. So the dash captures 0 and ends at 0. The simplest fix is at the point of capture. When isPause is true, take pauseSpeed, and otherwise keep reading PlaySpeed. I prefer this to patching the rush's ending, because the ending then never has to know about pauses. I still need to check that pauseSpeed is always set whenever isPause is true.

The test starts a run with one start-dash item. It clicks start twice, waits so the dash begins behind the offer, then declines the offer with PresentPanelWhileBoos/NoBtn. It then asserts GST_RUSH is active and that the state leaves GST_RUSH within the wait. Finally it checks that PlaySpeed lands between 20 and 24, near the run's 24, not 0.